Edits made through the shared view model base classes do not mark the record as modified. Setting properties such as InvoiceNo, PostingAccount, CusSupp, RowId or the various validity and error-number fields updates the entity and notifies the UI, but the view model's dirty state does not change. Save prompts, unsaved-change warnings and enabled Save buttons therefore miss real edits. Any change to one of these entity-backed properties should register as a modification, consistently across all the base view models, including the wizard's AuxiliaryDetail property.

Each property setter in this base view model follows the same shape. Inside a guard block that probably compares against the current value, it writes the new value to the matching Entity property and calls RaisePropertyChanged with a lambda for the property. That is the whole side effect. Nothing touches the view model's dirty tracking, so once the entity is loaded the view model cannot tell a changed InvoiceNo, PostingAccount, CusSuppAccount or RowId from an untouched one. Anything that relies on the dirty flag to enable Save or to warn about unsaved work sees no change.

The framework already offers AddConditionalIsDirty, so the fix is to call it in every setter right after RaisePropertyChanged and inside the same block. That keeps notification and dirty marking together. I do not want to set the flag unconditionally. The name suggests the helper checks whether marking should happen at all, which probably means it skips loading or initialisation. Setting IsDirty directly would bypass that and could flag freshly loaded records. Hooking PropertyChanged centrally in the base class is another option, but it would also react to computed or UI-only notifications. An explicit call per setter keeps the change narrow and easy to read.

The same gap exists in many sibling base view models (DmId, AfmId, CurId, CgaId, PrtId, PosId, CoyId and others) and in the wizard's AuxiliaryDetail setter, so each of those gets the identical call. Flag-like properties such as CusSupAccountValid and PostingEntityValid, and CusSupEntityErrorNo, get it as well. Those look like results of validation rather than user edits. If validation writes them during load, the conditional inside AddConditionalIsDirty has to be what keeps a record clean, and that still needs a look. Placing the call inside the guard means a setter that receives the same value as before does not mark anything dirty, as long as the guard really is an equality check.

Tests should cover three cases. Assigning a new value to each property marks the view model dirty. Assigning the current value leaves it clean. Populating the view model during load, including any validation that sets the Valid and ErrorNo fields, does not mark it dirty.